The cached renderer field in RagdollNumber has a cryptic name, m_r, which is hard to read and to search for. I want it renamed to something descriptive, in line with m_text, so the component is easier to maintain. Its behaviour must not change.

RagdollNumber caches its Renderer in Awake. It sets the sorting order to 6 and the sorting layer to "Ragdoll". UpdateLayer then overwrites both with the name and id passed in. The field holding that renderer is called m_r, while its sibling field is called m_text. The single-letter name tells a reader nothing and makes the field awkward to grep for. I'm renaming it to m_renderer, which matches the existing m_ prefix convention and says what the field holds.

The field is private, so every use should sit inside this class: the assignment in Awake and the two property writes in both Awake and UpdateLayer. The rest of the file outside these methods still needs a quick look for other references before I rename. The sorting values and the order of assignments stay exactly as they are. This is a pure rename, so there is no behaviour to test beyond confirming that the project still compiles.